Updating or matching TaxPaymentTrendMonthly rows builds broken SQL. The set and where fragments lose more than their leading comma, so column names like [EntryID] come out truncated. Both operations should send complete, well-formed column clauses so the statements run against the right rows.

The fragments are built by appending pieces like ",[EntryID]=" plus a value, so each string starts with exactly one comma. The code then trims with Substring(2) or Substring(5) before passing the strings to Utils.K and Utils.M. Substring(5) on the match string cuts ",[Ent", leaving "ryID]=…", and the ",[" to " and [" replacement can't fix that. Substring(2) on Query drops the opening bracket along with the comma. Sets is built elsewhere in the method, but it probably follows the same comma-prefixed pattern, so it needs a look.

The fix is to strip only the single leading comma with Substring(1) in both the update path and the Utils.M call, and keep the " and [" join. An empty string would make Substring(1) throw. The update path sits inside a guarded block, but I should confirm that guard means the strings are non-empty, and the Utils.M path needs the same check. Sibling models use the same trimming idiom with the same Substring(2) and Substring(5) offsets and should be audited too. A test should assert that the where text sent to Utils.M starts with "[EntryID]=" and that multi-column conditions are joined with " and [".